The player-selection code in UI_Controlller copies Player_Number into a local variable at the top of two methods: the one that swaps in the chosen player and saves it, and Check_Player_Lock_Unlock. That copy adds nothing and makes these methods harder to read. It belongs with the other small cleanups going through the project, such as a stray double semicolon, a redundant cast, and doubled transform access. Behaviour must stay exactly as it is.

Both methods begin by copying Player_Number into a local, player_number. The selection method calls Play_Music(0, 0) and destroys the current Player. It then instantiates Players[player_number], makes its Rigidbody kinematic, and saves the index under "Selected_Player". Check_Player_Lock_Unlock reads the "player" + index + "_lock" key and compares "Selected_Player", with a default of 4, against the index. When the player is locked, it indexes compare_score to build the unlock message. Neither method assigns Player_Number anywhere in its body, so the local is always equal to the field. I read the field directly and drop the local. This matches the nearby cleanups in Player_Controller, where a temporary explosion position and an unused startPos go away.

The one thing the local could guard against is Player_Number changing partway through the method. The selection method calls Play_Music, Destroy and Instantiate before it reads the index again, and I should check that none of these leads to code that writes Player_Number. Destroy is deferred until the end of the frame, so it is unlikely to. The leading comments already describe the behaviour in terms of Player_Number and can stay as they are. A test should confirm that the prefab spawned, the saved "Selected_Player" value, the lock and unlock and button states, and the threshold text all match what they were before for each player index.